Two request handlers each build a dtTV_UserGameData from the same reply columns. One is the offline user-data request, and the other is TV_WR_GetGameData. Both read "user_doctor", "total_score" and the twelve "gd_1" to "gd_12" cells, and they do it with two separate, line-for-line copies of the same mapping. Any change to a column name or a spectrum slot has to be made twice, and the copies can drift apart without anyone noticing. I want a single place that turns a reply row into user game data, used by both handlers, with no change in what either handler produces.

When the request succeeds and the reply carries "user_doctor", the game-data request builds a dtTV_UserGameData inline. It fills UserName and TotalScore and then passes each "gd_N" string through TV_WR_GetUserData_Offline.ConvertRawGameDataToSpectrumData into Spectrum_1 through Spectrum_12. It then writes the result back into tvParameters under "user_game_data", the form that TV_DatabaseGameData.ParseGameDataFromDatabase reads. The offline user-data request does the same field-by-field work on its own parameters and writes the result under "user_data" in collected_data. The two blocks differ only in variable names and in where the result goes. Because of that duplication, a change to one mapping could leave the other handler quietly decoding spectra into the wrong slots.

I will move the construction into TV_WR_GetUserData_Offline, next to ConvertRawGameDataToSpectrumData, because the converter already lives there and this handler already calls across to it. The new function takes the parameter object and returns the filled struct. It is internal static, since both callers are in the same namespace and nothing outside needs it. The obvious alternative is to leave this handler's copy as it is and only clean up the offline one, but that keeps the duplication I want gone. Each caller keeps its own HasProperty("user_doctor") check and its own destination key. "user_game_data" and "user_data" stay distinct, because their consumers differ.

The behaviour should be identical. The shared reader casts the same keys in the same order, and each caller still guards on "user_doctor" before calling it. If any "gd_N" or "total_score" is missing, the outcome should be whatever ReadAndForceCast already does on a missing key. I am not changing that behaviour here.

A test should feed a parameter object with known values for all fourteen keys through each handler. For the game-data request it should assert that "user_game_data" holds the matching UserName, TotalScore and the spectrum for each "gd_N" in Spectrum_N. For the offline request it should make the same checks against "user_data". It should also confirm that when "user_doctor" is absent, neither key is written.